In the game sidebar, the "Doğrula" (verify) tool button is wired to a handler named as if it starts an install. The sidebar's context class is also named as if it belonged to a game row. The names should say what they do, verify and sidebar, so the code reads correctly and the button's purpose is clear to anyone maintaining it.

The `Sidebar(Game g)` method builds its per-game state in a `GameRowContext` object. That object holds `prog`, `tools`, `status` and `info` and exposes the button handlers. The "Doğrula" button calls `StartInstallCommand`, which runs `Owner.StartInstall(Game, true, null)`. The true argument probably means verify-only or force-check. Read beside "Doğrula", the handler name suggests a fresh install. The context class is only used by the sidebar, not by a list row, so its name misleads too.

I'll rename the class to `SidebarContext` and the method to `VerifyCommand`, leaving the body calling `StartInstall(Game, true, null)` unchanged so behaviour doesn't shift. I'm not adding a separate `Verify` method on the owner, which would widen the change for no gain. Both the nested class declaration and this call site must change together. I still need to check for any other use of `GameRowContext` or `StartInstallCommand` elsewhere in the window. A test should only confirm the verify button still triggers `StartInstall` with true.